Two bugs in the chart page. When GetCode1 finds no list, loading the Code1 dropdown throws instead of showing only the blank entry. The LAST_MONTH_FIRST_DAY variable gives the active date's day of the month one month back instead of the first day of last month. Both break chart filtering and queries for users.

When the Code1 dropdown is filled, a blank item is added first. The code then loops over the result of this.GetCode1(). The comment there says GetCode1 returns null when the reflected call gives no list, so the foreach throws a NullReferenceException and the page fails. I will treat null as an empty list with a null-coalescing fallback. That way the label is still set and the dropdown holds just the blank item. I prefer this to changing GetCode1, because other callers may depend on its null return, which still needs checking. A test should call it with a GetCode1 that yields null and expect one blank item and no exception.

For LAST_MONTH_FIRST_DAY, the code takes SignInToken.ActiveDate and calls AddMonths(-1), which keeps the day. So an active date of the 15th gives the 15th of last month, which contradicts the name. I will first build the first of the active month and then go back one month. Snapping to day 1 before adding months also avoids the end-of-month clamping that AddMonths does. The offset `no` is still applied after that, and the formatting stays yyyy-MM-dd. Tests should pin a mid-month date, a date in January (the previous month should be December of the prior year), and a nonzero offset.